The address preview still shows a unit number after the civic number has been cleared. It ends up dangling in front of the lane name, or as a stray "2-" prefix. A unit only makes sense with a civic number, so the preview should leave it out when no civic number is set.

In the default (street address) branch of the preview, the location is built by joining unitNumber and civicNumber with "-" and then joining that with selectedLaneName. So if the user enters "130", picks a lane, types unit "2", and then clears the civic number, the leftover unitNumber still comes through. The preview reads "2 Rue Saint-Jacques" instead of just the lane. The cause is that unitNumber is used whether or not civicNumber is present.

The simplest fix is to pass unitNumber into the inner Join only when IsSet(civicNumber) holds, and null otherwise. Join presumably already skips empty parts. I prefer this to clearing UnitNumber when the civic number is cleared, because the user's entry survives and comes back if they re-enter a civic number. A test should set a civic number, lane and unit, clear the civic number with ClearSelectedCivicNumber, and assert that the preview is "Rue Saint-Jacques, Saint-Jean" with no unit.